In the Controls class, the stackable-removal method InventoryRemove takes a string parameter named `item`, which reads like an Item component or GameObject. The codebase has many GameObject/Item references, so this is confusing. The parameter should clearly say it holds an item name. Behaviour must stay exactly as it is.

Right now InventoryRemove(string item, int amount) walks Inventory. For each non-null entry whose Item component has an itemName equal to `item` and has bStackable set, it subtracts `amount` from Amount. Every matching stack is reduced. The name `item` is misleading next to `inItem` and the many GetComponent<Item>() calls around it, so I'm renaming it to itemName. That matches the Item.itemName field it is compared against. Renaming a C# parameter doesn't break positional callers. Named-argument calls such as item: would need updating, so I probably should search for those. This fits the wider cleanup I'm doing in the other Controls parts: gameObject1 becomes recipe, xpBarXpos becomes xpBarWidth, and some unused locals and redundant MeshRenderer casts go away.

I'm deliberately leaving the logic alone. That includes the exact-zero destroy and the case where the amount goes negative. Those aren't part of a rename. No test changes should be needed, but an existing inventory test, if there is one, should still show that stacks reduce the same way as before.